The TimeLine control still calls `NativeMethods.ToDayOfWeek`, `NativeMethods.SetAllowDrop` and `NativeMethods.FocusContainer`. These are day-of-week conversion, AllowDrop toggling and focusing the item editor's text box. The rest of the control now uses the shared `Utilities` class. This file should do the same, so the helpers live in one place and behaviour stays as it is: week stepping, drag-and-drop, and focusing the editor.

There are three places in this file that still go through `NativeMethods`. The first is the week-stepping branch. It asks the current culture's calendar for `GetWeekOfYear`, using this control's `WeekRule` and `FirstDayOfWeek` converted to a system `DayOfWeek`, and then steps back `WeekF*7` days. The second is the drag routine. It saves `AllowDrop`, forces it to true so the control receives its own drag events, and restores the saved value afterwards. The third is the editor path. In the non-cancel else-branch it focuses `itemEditor.textBox`. Other files in this change are already moving their helpers into `Utilities`, for example `DrawRectangleBorder`, `CompareByInterval` and `CreateExpandButtonImage`. So I route these four calls through `Utilities.ToSystemDayOfWeek`, `Utilities.SetAllowDrop` and `Utilities.FocusControl`.

This is meant to be a rename only, so I need to check that the `Utilities` versions really match. That means `ToSystemDayOfWeek` gives the same mapping as before, including whatever the control's first-day value is when it is unset. `SetAllowDrop` must still set the flag without tripping the checks the plain property setter might do. `FocusControl` must focus the text box the same way `FocusContainer` did. Any remaining users of these `NativeMethods` helpers elsewhere still need a look. Tests should cover three things. The week offset for a date under each first-day setting should be the same as before. `AllowDrop` should be restored after a drag, whether it started true or false. The editor text box should have focus when the edit is not cancelled.